When the UI culture has only a partial translation, the string dictionary built from the resource manager holds just the keys that the most specific culture defines. Keys that only exist in the parent or neutral resources are missing entirely. The dictionary should contain every key, using the most specific culture's value when several cultures define it, so untranslated strings still appear.

Today the method asks `manager.GetResourceSet` for `CultureInfo.CurrentUICulture` with `tryParents: true` and copies that one set into the dictionary. The comment claims this makes missing keys fall back to parent cultures, but it does not. `tryParents` only picks the first culture in the chain that has a resource set at all. It does not merge that set with its ancestors. So a culture that translates a handful of strings hides every neutral-only key.

I'll walk the culture chain myself. I start at the current UI culture, get each culture's resource set, and move to `culture.Parent`. The loop stops after processing the culture whose `Name` is empty. I can't stop on a null parent, because the invariant culture's parent is itself. Because the walk goes from most specific to least specific, a key is added only if it isn't already in the dictionary. This replaces the plain `Add`, which would now throw on keys that legitimately repeat across cultures. I keep `tryParents: true` for each call. When a culture has no set of its own, the same ancestor set may come back more than once, and the `ContainsKey` check absorbs that. The string casts are unchanged. A test should cover one key defined only in the neutral resources and another overridden in a specific culture. It should check that both keys appear and that the override's value wins.